Restoring a control's original settings does not leave a clean backup. Each time the style name or source device is set, the setter overwrites the saved original, so a restore clobbers the backup with the value it replaces. The saved original should change only when settings are deliberately backed up.

Right now the ControlStyleName setter copies _controlStyleName into _oringinalControlStyle before assigning the new value. The ControlSourceDevice setter does the same with _originalSourceDevice. So every ordinary assignment silently acts as a one-step backup. RestoreOriginalSettings assigns ControlStyleName = OringinalControlStyle, and that overwrites the stored original with the style being discarded. A second restore, or any later comparison against the original, then sees the wrong value. I'll make both setters plain assignments and let BackupOriginalSettings be the only place that records originals. That is cleaner than snapshotting around the restore call, which would keep the hidden coupling.

Other code may rely on the implicit backup, so I still need to check that BackupOriginalSettings is called before any edit path that later restores. A test should set the style, back it up, change it twice, and restore twice. It should then confirm the original is unchanged, and check the same for the source device.